Saved progress breaks when the device's region setting changes between sessions. The last-full-piggy time is saved and read back with whatever culture is current at that moment, so a save from one locale may fail to load in another. Separately, a PlayerManager started in a scene with no SoundManager throws instead of loading the save. Both cases should load the saved data normally.

Right now the save code writes lastFullPiggyTime with a plain ToString(), and the load code reads it back with DateTime.Parse using no format provider. Both follow CultureInfo.CurrentCulture. A date written under en-US may not parse under something like ar-SA, which has a different calendar and date pattern. When that happens the parse throws or gives a wrong time, and the whole load fails. I'll pass CultureInfo.InvariantCulture on both the write and the read so the stored string doesn't depend on the region. Saves already written in some other culture format may still fail to parse after this. I'm not handling that here, but it should get a look. The test helper SaveWithLastFull writes LAST_FULLTIME the same way, so it needs the invariant culture too, or the tests would save in a format the real code no longer reads.

The SoundManager lookup checks target.transform != null. When GameObject.Find comes back empty, target is null, so reading .transform throws before the null check can help. The comment right above it even says that target itself has to be checked. Testing target != null instead lets the manager carry on without sound flags. The later soundManager != null guards already skip those flags. The test should save under en-US, start under ar-SA, and check that the data is restored. Then it should reset, create a PlayerManager on its own, and check that the cookie count still loads.